The Block move no longer builds against the current fighter API. It still uses the old order parameter name and the old name for a fighter's default pose. Block should behave exactly as before: it gives a block order, opens the target picker, and limits which poses most fighters can block from.

Right now OnChoose calls Fighty.GiveOrder with shiftHeld: false. The availability check lets fighters who are not on team 0 and not named Sintravos block only from Pose.Standing, Blocking or Parrying. The shared names have since changed: the default pose is now Fighter.Pose.Ready, and the GiveOrder flag is now isEntireOrder. The Parry check already uses Ready where it used Neutral, so Ready is the pose these callers mean. I'll switch Block to isEntireOrder: false and to Pose.Ready, and fix the comment to match. I won't add an alias or keep the old names alive, because the other callers are moving to the new names.

One thing still needs a look. isEntireOrder is not just shiftHeld with a new name, so I need to check that false still means what Block wants. The block order is only part of the order, since the target tool is started with clearOnCancel and must be able to remove it. A test should check four things: a non-team-0 fighter can block from Ready, that fighter is refused from some other pose, Sintravos is allowed from any pose, and cancelling the target picker clears the block order.